The main form leaks resources and is not safe against its own background threads. Target controls that get replaced in the lane grid, or cleared when a setup is loaded, are removed but never freed. Each camera frame makes a cropped bitmap copy that is left for the finalizer. The web client used to register the device is never released. The count of connected readers can drift when connect events arrive on different threads. Rebuilding the hit outputs can break a hit being sent at the same moment. These should be fixed so long sessions stay stable.

Several handlers in this form run off the UI thread or create disposable objects and then drop them. When a target is placed in its lane cell, the control already at that position is taken out of targetPanel.Controls and nothing else happens to it, so its handle and anything it holds stay alive until finalization. The setup-loading path does the same for every Target in the panel. In the frame handler, e.Bitmap.Clone(rect, pixelf) is passed straight into new Bitmap(...), so the clone is never disposed, and this runs for every frame and lane. The registration code also creates a WebClient without disposing it.

For the controls, I keep the current removal and dispose what comes out afterwards. GetControlFromPosition may return null when the cell is still empty, so the dispose call has to be null-conditional. In the setup loop, the list is already materialised with ToList(), so I can remove and dispose each target in turn without disturbing the enumeration. For the frame crop, I hold the clone in a local, build the independent Bitmap from it, and dispose the clone before addFrame runs; the new bitmap owns its own pixels, so nothing downstream depends on the clone. For the WebClient, a using declaration is enough, since it only needs to live for the one DownloadString call in that try block. This needs C# 8, which I still need to confirm for the project.

The reader counter changes with plain ++ and -- in the connection handler, which may be called from reader threads, and the handler only marshals to the UI for the label. Two events at once can lose an update. Interlocked.Increment and Interlocked.Decrement fix that without a lock. They need numConnected to be a field passed by ref, and System.Threading may need importing. A repeated event for the same reader will still skew the count, as the comment notes; this change does not address that.

The outputs are harder. Rebuilding them today stops each one, clears outputters, and adds new outputs one by one, so a hit sent from another thread while this runs may iterate a list that is being changed and throw, or see it half-filled. Locking every send would work, but that would mean finding every reader. Instead, I build the new outputs in a separate local list and assign it to outputters only at the end, so readers see either the old list or the full new one. The old list is never changed after that. The live shooting controller is still always added last. outputters must not be readonly for this to work. A related case sits in another file, where the list shown in the grid is copied under datalock before a hit is added, for the same reason.

Tests should check that loading a setup and replacing a lane target leaves the old controls disposed, and that an empty cell does not cause a null error. They should check that numConnected returns to zero after matched connect and disconnect events fired from many threads. They should also check that sending hits in a loop while outputs are rebuilt never throws and always reaches the liveShootingController.